When the connection drops partway through a content download, the downloader reports the lost connection but then finishes quietly, so callers such as the missing-grades flow cannot tell that the download failed. The progress callback also sometimes reports the wrong programme index. A lost connection should surface as a failure to the caller, with the event still dispatched. Progress should name the programme actually being applied.

Today the loop over `_programmeStatuses` builds an async progress lambda that reads the loop variable `i` after `await UniTask.SwitchToMainThread()`. A C# `for` variable is shared across iterations, so by the time the callback runs on the main thread `i` may already have moved on, or even equal the count. Copying it into a per-iteration local fixes the index without touching the callback's signature. The other problem is the `RequiredConnectionNotAvailableException` catch. It sets `completionResult` to Failed and dispatches `RequiredConnectionNotAvailableEvent`, but it swallows the exception, so `DownloadAsync` completes normally. I keep the event and the Failed state, and add a rethrow so the exception escapes like every other error does.

With the rethrow, the trailing `TrySetResult` only runs on success, and its comment should say DownloadFinished only. I still need to check whether the general catch or some other path completes `completionSource` on failure. The missing-grades caller awaits that task, and a pending source would hang it. That caller also has to treat the exception as a failure, which probably means its whole enumeration, including the `GetUserProgress` calls, belongs inside its try. Tests should pin down three things: `DownloadAsync` throws the connection exception with exactly one event dispatched, losing the server mid-download makes `DownloadMissingGrades` return false, and nothing is extracted.